The script command `call OBJECT METHOD ...` has two gaps. It only reaches public methods. Many prefabs wire their pointer events to private or protected handlers, so a script cannot trigger the same code a real tap would. It also cannot choose among several active objects that share a name, such as repeated list items, because it always picks the first match.

`call` should reach non-public instance methods too. A script should be able to write `OBJECT#N` to address the N-th active object with that name, or with a component of that type name, counting from 1. The help text and the error message should match the new behaviour.

Today `Call` asks `FindTargets` for candidate objects. For each one it walks `GetMethods(BindingFlags.Public | BindingFlags.Instance)` and skips methods whose name doesn't match or that are generic definitions. It then tries to convert the string arguments to the parameter types. `FindTargets` first uses `GameObject.Find(objectName)`, which takes a name or path and returns one object. After that it adds the active components whose type name matches. So a handler declared private or protected on a MonoBehaviour is invisible. When a prefab is instantiated many times, only whichever instance `GameObject.Find` returns can be driven.

For visibility, the cheapest fix is to add `BindingFlags.NonPublic` to the lookup. Pointer-event wiring already calls non-public handlers, so letting the test driver do the same matches real behaviour. The failure message currently says "has no public method". It should drop "public", and the doc comments on `Call` and the command list need the same update. One side effect worth noting is that private overloads now compete with public ones in overload matching, but the first method whose arguments convert still wins, as before.

For picking among duplicates, I'd rather not extend `GameObject.Find`, which has no notion of index. Instead I parse a `#N` suffix in `FindTargets`. I use `LastIndexOf('#')` and require `hash > 0`, so a name that merely starts with '#' is treated normally. The filter runs over `Player.SceneObjects()`: active in hierarchy, and either named so or carrying a component of that type name. Then I `Skip(n - 1)` and return the chosen object's components plus the object itself. If there is no such object, I return an empty list and the existing "no such object" path reports it. The order depends on whatever order `SceneObjects` yields, which probably follows the hierarchy but still needs a look.

Edge cases: a non-numeric suffix makes `int.Parse` throw rather than print a message. An object whose real name contains '#' followed by text now breaks, since the whole suffix is parsed as a number. `#0` or negative N gives a non-positive skip and silently takes the first match. Tests should pin down four things: a private handler being invoked; `Item#2` reaching the second of two active `Item` objects; `Item#3` failing cleanly when only two exist; and the reworded error text.